The `ID`, `IDPropertyName` and `HasOnePropertyID` properties on this entity carry `[DataMember]`, but each has only a getter, so the data contract serializer cannot round-trip them. Serializing or deserializing the entity should work without errors while these properties stay read-only to callers.

Right now `ID` just returns the `_iDEncPregRespuesta` backing field, `IDPropertyName` returns the constant "IDEncPregRespuesta", and `HasOnePropertyID` returns true. None of them has a setter. The DataContractSerializer needs a settable member for anything marked as a data member, so these get-only properties probably cause a serialization failure for the whole entity. I add a private setter to each. Private keeps the public surface read-only, and the serializer can still reach it. Dropping the attribute would also work, but it would change the contract the entity exposes.

For `ID` the setter writes `_iDEncPregRespuesta`, so a deserialized `ID` lands in the same field as `IDEncPregRespuesta`. The other two return constants, so their setters can be empty and ignore the incoming value. Other generated entities may need the same fix, which still needs a look. A test should serialize and deserialize an instance with `DataContractSerializer` and check that `ID` and `IDEncPregRespuesta` still match.